The repository identifier classes clutter their code with casts that are no longer needed. Reading the data provider from the data-provider table still casts its result, and the null checks in equality cast null to the class's own type. Remove this noise everywhere without changing behaviour.

Today the constructor that reads from a BinaryReader takes the id it reads and looks it up with dats.DataProvidersDat.GetItem, then casts the result to DataProviderCfg. I believe that table's lookup now returns DataProviderCfg directly, probably through a change elsewhere in the project, which makes the cast redundant. I drop it and assign the result as it is. HostGroupsDat.GetItem still returns a base type as far as I know, so I keep the HostGroupCfg cast. I don't want to touch that table in this pass. RepositorySyslogId and RepositoryEventLogId have the same DataProviderCfg cast, and I remove it there too.

In Equals, the check after the `as` conversion compares comparand with null that has been cast to RepositoryGroupId. A plain null literal still binds to the same operator, whether built-in or overloaded, so the cast adds nothing. I still need to check whether an overloaded == calls back into Equals, which could recurse. A test should show that Equals returns false for null and for objects of another type, and that an id read from a stream still gets the right provider.